Looking up the declaration statement that encloses a local constant or local variable fails for ordinary code. The parent-role checks expect generic shared role values that the multiple-local-declaration and declaration-statement tree nodes apparently do not report, so the lookup returns null. It should return the enclosing declaration statement again, so that refactorings working on locals, such as inlining a local, can find their statement.

Both helpers walk upward from a declarator. First they check that the parent is a MultipleLocalConstantDeclarationStub or a MultipleLocalVariableDeclarationStub. Then they check that the grandparent is a DeclarationStatementStub. At each step they compare GetChildRole against shared ChildRole constants: CSHARP_CONSTANT_DECLARATION or CSHARP_VARIABLE_DECLARATION, then CSHARP_STATEMENT. If those stubs report roles through their own constants, every comparison fails and the result is null. I believe this is the case, because the block lookup elsewhere is also moving from ChildRole.CSHARP_END to BlockStub.STATEMENT, and the parameter-list code now passes PARAMS. So I am comparing against the roles each stub defines for itself: MultipleLocalConstantDeclarationStub.DECLARATOR, MultipleLocalVariableDeclarationStub.DECLARATOR and DeclarationStatementStub.DECL. Adding more values to the shared ChildRole set would keep two sources of truth. I still need to confirm that those stub constants are the exact values GetChildRole returns for these children.

The walk keeps the same shape, with a null result on any mismatch. Several locals declared together still resolve to the same statement. A test should cover a lone local, a comma-separated group where each name maps to the same statement, a local constant, and the null case where the node is not under a declaration statement. The new RefactoringTest fixtures, such as TILL with its local total, probably exercise this through a refactoring.